The device property page that builds terminal and key attribute sets still refers to the LDAP delete modification by a name that no longer matches the `LdapModificationType` enum. The device property pages currently spell this value three different ways, and the project will not build cleanly until they agree. The goal is a page that compiles against the current enum. When a field is cleared during a modify, the page should still send a delete for that attribute. Add requests and filled-in fields must behave exactly as they do today.

Right now this page collects attributes into two hashtables, `oTerminalValueHash` and `oKeyValueHash`. Each attribute becomes a `weltedex.ldap.CAttribute`. For many fields the page follows the same pattern: if the control holds a value, it adds the value. Otherwise, when `m_oContentType` is `weltedex.comm.ContentType.ctModify`, it adds a `CAttribute` built with `LdapModificationType.LDAP_MODIFY_DELETE` so the server removes the attribute. This covers `cmatTranslation`, `apatModelName`, `apatLocationId`, `cmatCallClassId`, `cmatMyCID`, `cmatAARPAId`, `cmatAccessRuleId` and `cmatMaliciousCallFilterId` on the terminal side. On the key side it covers `description`, `apatLocationId` and `cmatCallClassId`.

The trouble is the member name. Sibling property pages spell the same intent as `LDAP_MODIFY_DELETE`, `DELETE` or `Delete`, and they are being moved to `amtDelete`. That strongly suggests `amtDelete` is the name the enum actually exposes. The other spellings are probably what stops the build, so this page has to follow. I'll confirm in the `weltedex.ldap` definition of `LdapModificationType` that `amtDelete` exists and is the delete operation. I also want to check that no alias for `LDAP_MODIFY_DELETE` is meant to survive.

One option is to add `LDAP_MODIFY_DELETE`, `DELETE` and `Delete` back to the enum as aliases with the same value. That would leave every caller untouched. I don't want to do it. It keeps three spellings for one operation, and it hides the fact that the pages had drifted apart. The better fix is a plain rename at each call site in this file, keeping the same hashtable, attribute name and surrounding condition. That way the only thing that changes is which enum member gets passed.

The logic around each call needs to stay exactly as it is. The delete branches are reached only through `else if(m_oContentType == ...ctModify)`, so add requests still never emit deletes. The `cmatTag` entry under `ctAdd` stays as it is. Some of these deletes sit inside a further nested condition, such as `cmatCallClassId` and `cmatAARPAId`, and that nesting must be kept. I'm not changing which fields count as "empty" either, because that is outside this task. I also need to replace every occurrence in the file. A single leftover `LDAP_MODIFY_DELETE` would keep the build broken, so I'll search the whole file, not just the stretch I'm editing.

Other property pages are getting the same rename. Some of them are also having their `weltedex.debug.DebugView` usings corrected, either to `using static` or to `using weltedex.debug` with `DebugView.Debug.println` calls. This file may carry a similar using, so I'll check its header and bring it into line if it has the same problem. Beyond the device pages, any other code that still names an old delete member will need a look, probably with a solution-wide search for the three old spellings.

For tests, a build of the project is the first check. Behaviourally, I'd want a case that opens an existing terminal in modify mode and clears the location, call class and CID fields. The resulting `oTerminalValueHash` should then contain `CAttribute` entries for those names carrying `amtDelete`. A matching case in add mode should show that no delete entries appear. Likewise `oKeyValueHash` should get a `description` delete only when the description is emptied during a modify.